The device-settings save code is hard to read because it is full of conversions that do nothing. A string literal is passed through Convert.ToString, and the channel 18111 value goes int to string to int again. I want these redundant steps gone so the logic reads plainly, with saved settings behaving exactly as they do today.

For field 18111 the code already gets an int from Convert.ToInt32 on the stringified setting value. It then turns that int back into a string and runs int.Parse on it. Parsing the string form of an int always gives the same int back, so the outer round trip can never fail and never changes the value. Keeping just the Convert.ToInt32 call gives the same number, and any input that made Convert.ToInt32 throw still throws at the same point, before the range check. The type 6 cases call Convert.ToString on a string literal, which simply returns the literal. I'll assign "1320990060" directly in both the exact-match path and the fallback path so they stay identical.

I'm only removing no-op wrappers and not touching the 0–238 range check or where it stores "0". Nothing else should move. A test should check that an in-range channel passes through, that 239 and -1 are stored as "0", that non-numeric text still throws, and that type 6 fields get "1320990060" in both paths.